In the product list action, the loop variable that builds each ProductModel is named tempProductMode, which reads like a typo and hides what it holds. Other actions in the same service also carry sloppy local names. I want clear, correctly spelled local names so the handlers are easier to read and maintain, with no change in behaviour.

For each DynamicObject in dataArray, the loop builds a ProductModel from fields like FID, FMASTERID and FBUILDVER. It looks up pictures through ProductManager.GetProductPic using the parsed FID. If any come back, it sets fileId from the first one, then appends the model to products. The local holding this model is called tempProductMode. The name is simply misspelled; nothing is functionally wrong. I'll rename it to tempProductModel everywhere it's used: the initializer, the GetProductPic argument, the fileId assignment and the Add call.

The variable is scoped to the loop body, so nothing outside it depends on the name. Renaming in place is enough, and restructuring the loop isn't needed. I'm doing the same cleanup in the sibling actions: topicsALL becomes topics, annotationB becomes annotationBytes, and replyUseOpenId becomes replyUserOpenId. No logic changes anywhere. A test only needs to confirm the product list still returns the same totalCount, products and fileId values as before.